Across the dictionary add/edit forms, the user name and timestamp stamped onto a new row probably do not reliably show in the bound boxes after AddNew. Every suggested-symbol lookup also hand-converts the SQL scalar to an integer. Both should be consistent everywhere.

Right now, after AddNew the form writes JK, Uzytkownik and Aktualizacja straight into the DataRowView and calls bs.ResetCurrentItem(). That only signals a change to the current item, and I suspect it does not always make the bound read-only boxes re-read a freshly added row. Calling bs.ResetBindings(false) makes every bound control re-read its value without treating the schema as changed, so I prefer it. The false argument matters, because passing true would rebuild the binding metadata needlessly. The same stamp-and-refresh pattern appears in many sibling forms, and they all get the same fix.

FindNew wraps ReturnSingleValueFromSQL in Convert.ToInt32. Now that every form does this, a typed ReturnSingleValueFromSQL<int> is cleaner. The comments depend on an empty table turning MAX(LEN(Symbol)) into 0, which the existing clamps (dl < 1) then raise. So the helper must return 0 for both a null and a DBNull result, and that still needs a check. A test should cover an empty table giving 0, and the stamped values appearing in the controls right after AddNew.